Picking a course system in the course-system selection popup can throw a null reference when no TwoPackCtl view is loaded. The station refresh runs unconditionally, so selecting a course breaks the popup's flow. If that view is absent, selection should simply skip the station refresh.

In CourseSystemSelectCtl there are two selection paths, one using selectIndex and one that resets to index 0. Each includes the "刷新站点" (refresh station) step, which calls TwoPackCtl.instance.FlushStation unconditionally. Just before that step, the code updates the pack controllers: it calls TwoPackCtl.instance.ReflushAge in one branch and ThreePackCtl.instance.FlushItem(0) in the other. That suggests only one of those views is probably active at a time. When the current scene does not hold a TwoPackCtl, instance is null and the station refresh throws. Execution then never reaches the exchange check that opens PopEnum.ActivityConvert.

The smallest fix is to wrap both FlushStation calls in a truthiness check on TwoPackCtl.instance. I use the Unity-style implicit bool so that a destroyed component also counts as absent. I'm not adding a null-conditional operator, because it bypasses Unity's destroyed-object check. I'm also not moving the station logic elsewhere, since its owner is TwoPackCtl. A test should open the popup with only ThreePackCtl present, select an item in both paths, and confirm there is no exception and that ActivityConvert still opens when StudentInfo.Get().exchange is true.